The Settings menu in the test host has General, Graphics and Sound pages but no Keys page. That leaves no way to rebind a control from the menu, or to check through the test harness that a rebinding takes effect. What is wanted is a Keys page with a row per input action. Clicking a row's button prompts "Press any key", and the next key pressed becomes the new binding. In-game input then follows the new key instead of the old one.

The host's settings builder wires up the General, Graphics and Sound buttons and their pages through SettingsPage and Btn. It builds nothing for key bindings, although SettingsGUIElementType probably already has a KEY_BINDINGS value, and KeyBindingsGUI and KeyBindingElementGUI exist in the game. I plan to add a "Keys" button that calls ShowKeyBindingsSettings, plus a BuildKeysPage helper. The helper makes one row per InputAction value, each with a KeyBindingElementGUI whose m_actionType is that action and a "Key" button whose label is set as m_buttonText. Looping over the enum avoids hand-listing actions that could drift out of sync. I also want to replace the language dropdown's enum slice with explicit "EN" and "ES", so its options are fixed rather than tied to the Language enum layout.

The test should follow the real flow: open Settings, then Keys, click CAMERA_FORWARD/Key, and assert the label reads "Press any key". Then press K and assert the label shows K, go back, and start a game without the tutorial. After that, holding W for 10 frames must leave CameraHolder's z unchanged to 3 decimal places. Holding K must move it forward by more than 3, which proves the old binding is gone and the new one works. The test also checks that no errors are logged.